The import/export test suite leaves three behaviours unguarded. First, when a snippet is overwritten on import but the live copy had been renamed and its old name reused by another snippet, other imported snippets should end up calling it by its live name. Second, when a StrokesPlus step we cannot translate carries a value containing a line break, the whole value must stay inside the emitted comment, so no fragment becomes live script. Third, `sp.Pause` with fractional seconds should become a millisecond wait. Each needs a regression test so it cannot quietly break.

The production side is probably already meant to handle these cases, so what I am adding are tests in the existing ImportExportTests class that pin the behaviour down. Each one targets a path where a silent regression would produce wrong script without any error being raised. Before relying on each assertion I still need to check that the current code really does what it claims.

The snippet case is the subtle one. I export "tile-two-up" and "tile-and-notify", then change the live document so that the original "tile-two-up" has been renamed to "tile-left-right". I use SnippetCallSites.Rewrite so that live call sites follow the rename. I also add a fresh, unrelated snippet that takes the name "tile-two-up". Then I preview the import and set every snippet item's Decision to Overwrite. When the imported "tile-and-notify" calls the overwritten snippet, it must call it as "tile-left-right". If the import matched by name alone it would bind to the newcomer, which is exactly the mistake this test should catch. I assert that the outcome is Imported and that the body of "tile-and-notify" contains SnippetExecuteScript("tile-left-right"). Checking the call text, and not just the snippet count, proves the reference was remapped. To do all this I need the Snippets namespace for SnippetModel and SnippetCallSites.

For the comment case I build a step for a method with no known translation, "Mystery", and give it a parameter whose value is "a\nWindowClose(w);". Produced with JsonSerializer.SerializeToElement, that is the same JsonElement shape the reader produces, which means the test also needs System.Text.Json. The untranslated step is expected to come out as a comment. If the value were pasted in raw, the text after the newline would become a live WindowClose call. The assertion is that every line of the body from TranslateSteps starts with SpComments.Marker. That catches an escape at any position, not just the one I seeded, and it does not depend on the exact layout of the comment.

For the pause case I add one row to the existing translation theory: "sp.Pause(1.5);" should become "UtilityWait(MathRound(1.5 * 1000));" and count as fully translated. That states the unit conversion from seconds to milliseconds and the rounding, since the wait presumably wants a whole number. Putting it in the theory keeps it next to the sp.Sleep row it mirrors.

Edge cases I am deliberately leaving to the existing rows: a Pause argument that is an expression, and values with carriage returns. If the per-line assertion turns out to be too strict, for example if the translator emits a trailing empty line, I will have to revisit the split, but the intent that nothing uncommented appears should stay. Nothing outside this test file needs to change.